The JSON cache loaders in this class each end their deserialize return with a stray double semicolon. That is a leftover empty statement and an analyzer warning. It should go, with no change to behaviour. Similar small cleanups are being done across the project.

Two loaders read a local file with File.ReadAllText in UTF-8 and return the result of JsonConvert.DeserializeObject, for List<Site> and for Computer. Each wraps this in a try with a bare catch. Each return is written with a trailing ";;". The second semicolon is an empty statement after a return. It compiles, but it is unreachable noise and tools flag it. This fits the wider tidy-up going on elsewhere: dropping redundant casts and parentheses, collapsing boolean-flag locals into direct returns, and using Device.Android instead of the "Android" literal.

The fix is only to delete the extra semicolon in both places. I am not reworking the catch blocks or the file handling. That would be a change in behaviour and is out of scope. Other spots in the file probably share the pattern, and a quick search for ";;" is worth doing. No new test is needed. The existing behaviour to keep is that a valid cache file deserializes as before and a missing or corrupt one still falls into the catch path.